The exit-game confirmation dialog hands the engine bare static methods as callbacks: for its Yes, No and close buttons, for the outside-tap modal handler, and for the end of the zoom-out animation. Other dialogs and the main GUI are moving to one wrapped callback form. This dialog should do the same, so every caller hands the engine one consistent kind of callback, with no change in behaviour.

Today this dialog registers ExitGame on "button" and OnExitGameDialogClose on "button_no" and "close". It passes OnExitGameDialogClose to SOLRADOREngine.SetModal, so an outside tap acts like No. OnExitGameDialogClose then passes OnCloseDone to AnimateFX as the zoom-out finish callback. All of these are method groups that rely on implicit conversion to whatever parameter type the engine declares. The same pattern runs through OneTimeOfferDell and GameGUI, and the new UncharmDialog already builds `new CallableAction(...)` for its listeners, modal and zoom-out. So I'm aligning this file with that explicit form, probably because the engine's listener and animation APIs now expect that callable type. Keeping implicit method-group conversion and changing the engine to accept both would leave two callback paths to maintain, so I'd rather wrap explicitly at every call site.

Each of the five call sites gets the same callback, only wrapped, so the wiring does not change. Yes still runs ExitGame. No, close and an outside tap still run the zoom-out close, and OnCloseDone still fires when the animation ends. The other callers in the project have to be converted the same way, and any I miss will need a look. A test should check that Yes exits the game. It should also check that No, close and an outside tap each start the zoom-out and reach OnCloseDone.